This class has two defects that produce wrong numbers. First, the cached value read through the CLET property is computed once and never invalidated. After the object is reset, later reads still return the stale value based on the old XBP.FT and RBO. Second, the second vector component JE leaves out the JT term. Its sibling component HE includes its translation term DT, so JE is inconsistent with it. Both should give correct results after a reset and for the full vector.

CLET caches its result in MSD, using 0 as the "not yet computed" sentinel. When MSD is 0, it computes XBP.FT * 2 / ((EYM)RIV).RBO and stores the result. The comment says outright that CIV does not clear MSD. CIV is the reset-style method that nulls HHU and SHU and sets ZHU to NaN, so it is probably meant to return the object to a fresh state. Because MSD survives that reset, anything that changes XBP or RIV between uses keeps getting the old value. The fix that matches the existing design is to set MSD back to 0 in CIV, alongside the other resets. The comment should then say that CIV clears it. I could drop the cache or switch to NaN as the sentinel, as ZHU does. But the getter already tests for 0, so resetting to 0 keeps the change small. One edge case remains: a genuinely computed value of 0 would be recomputed on every read. That is harmless and already true today.

In the vector block, GE, HE, IE, JE and KE are built the same way. HE ends with "+ DT", which looks like a translation term on the second component. JE is its counterpart for the second point, and it omits the matching JT term. I'm adding "+ JT" to JE. IE and KE stay as they are, and I should confirm with the surrounding code that JT is the intended offset.

Tests should pin down two things. After CIV, with changed inputs, CLET must reflect the new inputs. JE must equal the previous expression plus JT.